When a product group's inventory account is changed, the "products are specific, no need to warn" check looks for products that post by product instead of products that post by location. As a result the warning and adjustment logic is skipped or triggered for the wrong groups. It should key off location-posting products.

In ProductGroup, the check builds a query against products in the group, with @ProductGroupId set to target.Id and @PostingMethodId set to the integer value of InventoryPostByMethod.Product. If Data.ScalarCommand.RecordExists finds a match, the code treats the group account as unused for those products and raises no warning. The accompanying comment says the same thing. But products that post by product are the ones that actually rely on the group's account. The products that don't need the group account are the ones posting by location. So the condition is reversed. Swapping the parameter to InventoryPostByMethod.Location is the smallest fix, and the comment needs to say "location" too.

The comment notes that the query does not filter on IsActive. I'm leaving that as it is, because changing it would alter behavior beyond this bug. It's probably worth checking whether other callers of InventoryPostByMethod make the same inversion. A test should set up a group containing a location-posting product and confirm no warning is raised. A second test should use a group with only product-posting products and confirm the warning still fires.